After e-filing forms in the E-file Forms window, the user only gets a message box and the lists refresh. Nothing shows which forms the payers have on file as e-filed. The export route behaves the same way: it sends payers and recipients to the e-file site but never shows what went out. Users want a report of the payers' e-filed forms after a successful e-file, with the recipient TIN readable, not encrypted. After an export, they want a report of the exported recipients. That way they can check the result on the spot and print or keep it.

Today the view model can already produce a payer's exported recipients for the on-screen list. ExportedRecipients creates the export table, looks up the filer's FilerEntityId with a scalar query on Filer, runs GetExportedRecipientList for that entity, and adds a computed TaxIdAndEntityName column. Nothing produces report-shaped data. The e-file path has no query that gathers the e-filed forms across several payers. The form only calls LoadLists after the response, so the user never sees a summary.

I'll add two view-model functions that the form can hand to ReportContainerVm.Dt. EfiledList takes a form type and filer ids and runs GetEmployeeEfileByFilter per filer. ExportedList runs GetExportedRecipientList per filer. Both merge the results into one DataTable named "Table1", which is probably the dataset name the reports bind to; that still needs a check against the report definitions. The e-file rows carry an encrypted TIN, and the report should print it in clear, so the shared helper decrypts one named column row by row with DataEncryption.Decrypt. The export list passes Nothing and skips decryption, since those rows are shown as they come. I could reuse the existing Combined helper, but its result starts as Nothing and it has no decryption step, so a separate ReportTable is clearer. The filer-to-entity lookup is now needed twice, so I'll pull it into EntityOf and have ExportedRecipients call it. That keeps ExportedRecipients' behaviour the same.

In the form, the report should only open when the service accepted something. So ShowList runs only when response.AcceptedIds.Count is above zero. With a single payer it uses the selected payer's id; otherwise it uses the chosen payers. ShowList sets Dt, clears Dt2, and opens a ReportContainer with its Report set to "Efile" or "Export" as an MDI child. The export route needs to call it too; I still need to confirm where that call goes. Edge cases: if there are no filer ids, the result is an empty Table1. A row whose TIN is DBNull becomes an empty string before decryption, which Decrypt has to tolerate. Merging tables from different filers relies on their schemas matching, which they should because each one comes from the same query.

The tests should check that after e-filing two forms, ReportContainerVm.Dt holds the decrypted TINs "123-45-6781" and "123-45-6782" in order, and that exactly one ReportContainer is open among the host's MDI children. For the export route, they should check that the report table has two rows.